When a scan resets the location search while the list is sorted descending, the results load twice: once from the scan and once from the sort picker reacting to the switch back to ascending. A scan should trigger a single load in ascending order.

Right now the scan path calls ResetForScan and always sets SelectedSortOrder to SortOrderOptions[0], the ascending entry. It raises OnPropertyChanged for it, copies the value into request.SortOrder, and passes the request to pagedRequestService.SetInitialRequest; LoadNextResults reads the selection, so it is set first. If the selection was something else, the picker sees a real change and its change event runs SortListCommand, which loads on its own. So one scan ends up loading twice.

I'll make the reset depend on the current selection. If it is not already SortOrderOptions[0], I set it, raise the notification and return, and the picker's command does the one load. If it already is ascending, the picker won't fire, so I keep going as before. That early return skips the request ResetForScan built, so I still need to check that SortListCommand starts from the same reset state. A test should assert exactly one load both when the sort starts descending and when it starts ascending.